The dynamic sorting helpers on IQueryable, OrderBy and OrderByDescending by property name, are hard to read and review. Their locals have misleading or meaningless names: a PropertyInfo is called propertyType, the actual property type is type2, and the cached descending method is orderbyDecInfo. The resource key for the "property not found" message is misspelled "NotFount". There is also an unused System.Reflection.Emit import. This is a pure readability cleanup. Sorting results, the thrown FrameException and the message text must stay exactly as they are today, and callers must see no change.

Both OrderBy and OrderByDescending follow the same steps. They look up the named property on typeof(T) with GetProperty. If it is null, they throw a FrameException whose text is formatted from the not-found resource string with the type's full name and the property name. Otherwise they build an "o => o.Property" lambda and find the two-parameter Queryable method by name, caching it in a static field. They then close that method over T and the property's type and invoke it, so the sort stays in the expression tree. The logic is fine. The naming is the problem.

The worst name is propertyType, which holds a PropertyInfo. Because of it, the real property type ends up as type2, so anyone reading the MakeGenericMethod call has to trace back to learn that type2 is the TKey. I'll rename the PropertyInfo to propertyInfo, which frees propertyType for the Type taken from propertyInfo.PropertyType. That name now says exactly what is passed as the second generic argument. The cached field orderbyDecInfo also becomes orderbyDescendingInfo, to match the Queryable method it holds and to sit next to orderbyInfo.

The resource constant IQueryableExtension_Property_NotFount has a typo in its name. It is internal, so I can rename it to IQueryableExtension_Property_NotFound in the resource class, and the message text stays the same. I'll update both uses in this file. I still need to search the project for any other reference to the old name, because an internal constant can be used anywhere in the assembly. The compiler will flag anything I miss.

I also considered pulling the duplicated lookup-and-lambda code into a shared private helper, since the two methods differ only in the Queryable method name and its cache field. I'm leaving that for now. The goal here is a rename-only change that is easy to verify by eye. The generic constraints also differ: OrderBy has "where T : class" and OrderByDescending has none, so a shared helper would raise questions that don't belong in a cleanup. The System.Reflection.Emit using is unused, so I'll drop it. In the same pass I'll tidy some nearby code with the same kind of noise. In the Or and And specifications, the combined expression variable arbg becomes body. In the domain session, temporaries in CreateNewSession, SaveChanges and Dispose that only pass a value through get inlined. That inlining must keep Dispose's behaviour, including the check that clears the shared context key when it holds this session.

Edge cases matter only to confirm nothing changes. GetProperty is still case-sensitive and still limited to public properties. An unknown name still throws FrameException with the same formatted text. Both caches are still filled lazily on first use through Single, which would throw if Queryable ever had more than one matching two-parameter overload. That behaviour is the same before and after, since only the field name changes.

Tests should pin down the observable contract so the rename can't quietly break it. OrderBy and OrderByDescending on a known property should return items in ascending and descending order. The result should still be an IQueryable whose expression contains a Queryable.OrderBy or OrderByDescending call with the property type as the key. An unknown or wrongly cased property name should throw FrameException with a message naming the type's full name and the property. Calling each method twice should exercise the cached path.